Auto-discovery is fragile. If the network drops for a moment, one failed broadcast send stops broadcasting for the rest of the worker's life, and the agent can no longer find the server until it restarts. Each broadcast pass also starts another pending receive, so they pile up. A failed TCP connect leaves its client open. A server that replies and keeps the connection open makes Connect wait for its full timeout. Discovery should recover from brief outages, keep one receive pending at a time, release failed connections, and return as soon as a reply has arrived.

Start loops until Stop sets disposing, and any exception ends that loop for good. The broadcast step calls udp.Send directly, so a SocketException from a short network outage escapes and broadcasting never resumes. I want to catch SocketException around the send only, report it through worker.ReportProgress, and return so the next pass of Start tries again. I am keeping the catch narrow on purpose. Something like an ObjectDisposedException during shutdown should still end the loop, so I am not using a blanket catch. I also need to update the Start summary, because it currently says any exception stops broadcasting.

The same step calls udp.BeginReceive on every pass, so receives keep stacking up. I am adding a volatile receiving flag. The broadcast sets it and starts a receive only when none is pending, and recv clears it in its catch so the next broadcast starts a fresh receive. This only works if recv begins the next receive itself after a successful read. I need to confirm that before relying on it. Otherwise receiving would stay true after the first datagram and listening would stop. The flag is set on the worker thread and cleared on the callback thread, which is why it is volatile. Two broadcasts cannot race each other because Start runs them one after the other.

In Connect, the path that rethrows socketexception leaves tcpclient open. I am closing it before the throw. The other branch of that if probably handles its client differently, and I will leave it as it is.

The reply read uses StreamReader.ReadToEnd, which returns only when the server closes its side. A server that answers and stays open therefore pushes Connect to its timeout. I will read only what has already arrived: size a buffer from tcpclient.Available, call netStream.Read once, and decode just the count it returns with encoder. I still need to check that encoder is the right encoding for the reply text. A reply that is still arriving will be cut short, but it is only logged, so that is acceptable.

Tests should check three things. A send that throws SocketException leaves the loop running and reports progress. Several passes leave only one receive pending. Connect against a server that replies and keeps the socket open returns well before its timeout, and a failed connect closes its client.